The header comment on the LevelScene partial class is out of date. It sends readers to the gameplay partial file for each level's parts but never says where the set pieces, hints and sounds live now that they are in their own file. It should name that file so newcomers find the code.

The header comment is the map for the LevelScene partial class. It lists what this file holds: the action button, the effects and the scenery. It then points to LevelScene.Gameplay.cs for each level's gameplay parts and to FirstScene.Menus/Meta for the HUD menu. The set pieces, hints and sounds are being split into a separate partial file, LevelScene.SetPieces.cs, and the map does not mention it. Without it, a reader would probably still look for them in the gameplay file.

The smallest fix is to extend the existing sentence about the gameplay partial rather than add a separate paragraph. That keeps each level's own content described in one place. Nothing else in the comment changes, and no code behaviour depends on it, so there is nothing for a test to pin down. I should still check that the file name and the split match where those builders actually end up.